The wizard steps fail to compile against the new DI5_NavigationBar control. Its ButtonType enum names its members differently, so the old Cancel, Finish and Prev names no longer exist. Each step must keep enabling or disabling the same buttons as before.

In its Load handler, frmViewSeq makes the window FixedSingle and applies user preferences. It then disables Cancel and enables Finish through diprop_EnableButton, using ButtonType.Cancel and ButtonType.Finish. The new navigation bar declares ButtonType with these members: CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. The old member names are gone, so this form and its sibling steps no longer build. The same applies to frmMDO_Metadata, frmMap_Area, frmSelectHTML, frmSeriesMapping, frmSelectWDI, frmMapping and frmREC_SRC_Change, where Prev becomes PREVIOUS_BUTTON.

I will rename the members at each call site. I won't add aliases to the enum, because that would hide the mixed naming in the control instead of settling on one. The enabled and disabled values must stay exactly as they are. Other forms that still use the old names probably need a search. A test should check that after frmViewSeq loads, Cancel is disabled and Finish is enabled.